When opening a case, the three handlers store the authorization check result in a local named `isAuthorized`, then copy it straight into `IsOpenedNotAuthorized` and stop when it is true. The name says the opposite of how the value is used, so readers misread the guard. The code should read according to the real meaning of the result, with navigation behaving exactly as it does now.

In the three open-case handlers, the flow awaits `authorizationService.CheckAuthorizationAsync(id, "Case", "View")` into a local `isAuthorized`, assigns that to `IsOpenedNotAuthorized`, and returns early when the property is true. So a true result means the user may not open the case, and the local's name says the reverse. The intermediate variable adds nothing. Assigning the awaited result straight to `IsOpenedNotAuthorized` lets the property name carry the meaning. I could instead rename the local to something like `isNotAuthorized`, but that just repeats the property. Renaming or inverting `CheckAuthorizationAsync` itself would reach every caller, so it is out of scope here, though its naming still needs a look.

The same mismatch exists in the other view model, where the task is named `isAuthorizedToViewCaseTask` and then negated. I'll rename it to `isNotAuthorizedToViewCaseTask` so the `!await ... && IsAppointmentCaseOpenOptionEnable` expression reads correctly. That change is naming only and leaves the result as it is. Behavior must stay identical, so a test should pin it down: when the check returns true, `IsOpenedNotAuthorized` is set and no navigation happens; when it returns false, navigation proceeds. This applies to both the `selectedCase` parameter path and the `SelectedCase` property paths.